Some local variables in the action plugin's event handlers have vague names. One holds the plug state from e.Data and is called "state". Another holds a progress percentage and is called "pro". Readers misread them, especially next to e.State and ImageState. Clearer names are wanted, with no change in behaviour.

In two places the handler unboxes e.Data into a bool named `state`. If it is true, `imageState` becomes `ImageState.PlugIn`. Because `e.State` and `imageState` sit nearby, `state` reads like another state enum rather than "is the device plugged in". I am renaming it to `pluggedIn` in both branches, the dispatched one and the direct one, so they stay consistent. In the progress handler, `pro` holds `(UInt32)e.Data * 100 / (UInt32)e.Reserved`, which is a percentage. `percent` says that plainly.

This is a pure rename. The casts, the arithmetic, the early returns on `ImageState.Assert`, and the existing comment about the divide-by-zero and the boxed-UInt32 requirement all stay as they are. Each variable is local to its own block, so no other code refers to it. No test needs new behaviour pinned down. A build plus the existing plug-in and progress-bar checks is enough.